This export/link flow does not build, and its restore-login wait is hard to cancel. When the user presses cancel on the RestoreLogin wait window, the restore should actually stop, and the flow should then finish through its normal path instead of being torn down from inside the callback. The file should also compile against the current project: the right project-reference helper, the result wrapper for a failed SQL write, and the current link-mode names. Code for the CAD phantom layer should stay out of default builds.

Right now the cancel callback passed to show_wait during the RestoreLogin step calls exportCanceled(false) directly. RestoreLogin is awaited with cancelSource.Token, so that callback does not stop the await. The restore keeps running while cancel-side teardown happens beside it. I want the callback to do only cancelSource.Cancel(). RestoreLogin then ends, and the existing check on res2.resExt.IsOk returns its result up the normal path. Whether RestoreLogin reports cancellation as a non-Ok result, rather than throwing, still needs a look. A test should pin down that cancelling the wait window ends the awaited restore and yields a non-Ok result, and that the callback no longer tears down the export itself.

The rest is build breakage. ProjectReference.MakeFilePath probably resolves to the wrong type, because projectReference's own type likely shares the name, so I qualify it as ralveto.ProjectReference. In the failed InsertOrReplaceSwitchbackLinkLocal branch, the nested target-typed new(new(execSQL)) is ambiguous to the compiler. Spelling out new App.ResultExt(execSQL) states the intent, since ResultExt is what the outer result wraps, as with res2.resExt. The Mode switch names Tabs.LinkTab.Mode.UserCoordinates, which probably no longer exists; the matching mode now appears to be AlignWithExistingModel. I keep it in the same case group, so the bounds check on selectedPositioningTypeIndex before ElementAt still applies to it.

PrepareLinked's phantom branch relies on appCad.UseCadFile, GetModelName and related host-attribute requests that the current tree probably does not provide. I wrap that body in a PHANTOM_LAYER conditional rather than delete it. Without the symbol, PrepareLinked leaves nextState, resExport and sceneFileName untouched. Callers should be checked to make sure they do not expect sceneFileName to be set in the UseCadFile case.